In the column window, picking a new COM port from the tool dialog updates the eCord connection, but the main window title still shows the old port. If the pressure unit was changed in the same dialog, the history grid keeps its old "Max …" header until the window is activated again. The chip reader's live status is never polled for this window. The max pressure in the text summary also doesn't match the unit printed beside it. After a port or unit change, the title, the history header and the summary should all agree with the current settings straight away.

Today tool_Click formats the chosen port as "COMn:" and stores it on the RemoteECord held in Globals.Remote. It then calls RefreshColumnInfo and does nothing else. The parent form's title still carries the old port string. The history grid's pressure header is built from Globals.PressureUnits, but only when CreateHistoryTable runs. So far only ColumnForm_Activated rebuilds that table when the cached pressureUnits differs from the global, and a unit change made in this dialog is missed until the next activation.

For the title, I'll replace the current RemoteECord.ComPort text inside Globals.theParentForm.Text with the new string, and do it before assigning ComPort, while the old value can still be read. This touches only the port part and leaves the rest of the title as it is. Rebuilding the title from parts would mean repeating its format here. If the old port text is missing from the title, Replace changes nothing. If ComPort could ever be null, Replace would throw, so that case needs a look. For units, I'll reuse the pattern from ColumnForm_Activated: compare pressureUnits with Globals.PressureUnits, call DestroyHistoryTable and then CreateHistoryTable, and update the cache. This runs before RefreshColumnInfo, so the refreshed rows go into a table whose header already shows the right unit. Copying the check means the two places must stay in step. It is small enough that I'd rather not pull it out into a helper yet. I'll also update the CreateHistoryTable summary so it names both callers.

The summary text built from a history row currently runs dr["MaxPressure"] through Globals.LocalizePressure, then prints pressureUnits next to it. The row is probably filled with values already in display units, so converting again would give a number that doesn't match the label. I'll print the row value as it is. Before relying on that, I still need to check how the history rows are filled.

The form also needs its own RealtimeThread for status polling. I'll keep it in a field and create it at the end of the constructor, after setStateDelegate exists, since the handlers may route state through it. I'll wire DisplayStatusDataEvent and RealTimeThreadEvent to realtimeThread_DisplayStatusDataEvent and realtimeThread_RealTimeThreadEvent, which must exist with matching signatures, and then set EnableUpdates. This sits inside the constructor's try, whose catch swallows the exception. If construction of the thread fails, the form still comes up, just without polling. Whether the thread is stopped when the form closes still needs checking.

A test should drive tool_Click with a chosen port such as 2 and a unit change to kPa. It should assert that ComPort is "COM2:", that the reader title reads "ACQUITY ECord Reader Port COM2: - [Column]", and that the MaxPressure column style header is "Max kPa". The existing checks on maxPressureUnits and maxPressure should stay. The reader form also gets its main menu assigned, and a test of the top-level menu items covers that alongside this work.